Several pattern and permission methods build SQL by pasting caller-supplied ids, codes and status codes straight into the query text. When one of these values has an apostrophe or other stray text, the statement comes out malformed or does something other than intended. Pattern names are already escaped and quoted, but the ids, codes, status codes and section id are not. I want every such value to reach the database as a single escaped string literal, so that odd input can only fail to match or fail to convert and can never change the statement's shape. Normal numeric ids must keep working.

The class already has a SqlLiteral helper that doubles single quotes and returns null for null input. Only UpdatePatternName uses it, for the pattern name, by wrapping the escaped value in quotes itself. Everywhere else the string parameters (id in PatternPermission and UpdatePermission, patternId, code and statusCode in the AddPatternDetail…Permission family, patternId and code in the two delete-permission methods, patternId and sectionId in DedicatePattern, and patternId in UpdatePatternName and DeletePattern) go into the query text unchanged, after "PatternId=", "Code=", "where id =" and so on. Whatever the caller passes becomes part of the SQL.

The proper fix would be parameterised commands. But every method here builds a single string and hands it to BrirariaDbConnection helpers such as BrirariaExecuteNonQuery, which probably only accept SQL text. Moving to parameters would mean changing that connection layer and every caller of it, which is more than this task needs. The class already escapes with SqlLiteral, so I will follow that. I will add a small private SqlQuoted that returns the escaped value inside single quotes, so the quoting is not repeated by hand everywhere.

To keep the edits small and leave the query-building lines alone, I will reassign each affected parameter to its quoted form at the top of the method. The StringBuilder appends then stay as they are, and every later use of patternId or code in a method picks up the quoted value. That matters for the Add…Permission methods, which use patternId and code once each in the "if not exists" check and probably again in the insert and update branches. UpdatePatternName keeps its own inline quoting for patternName, and I only quote patternId there. The int pageKind parameter and the literal pageKind numbers stay unquoted, because they are not caller text.

Now the edge cases. PatternId and the section id column are probably integers. With quoting, SQL Server compares an int column against a varchar literal and converts implicitly, so "5" still matches 5. A non-numeric value now fails with a conversion error or matches nothing, and it cannot extend the statement. statusCode probably goes into insert or update values. Quoting it likewise depends on implicit conversion if that column is numeric, and I should check its real type. Null is the odd case: SqlLiteral returns null, and concatenating it gives two adjacent quotes, an empty string, not SQL NULL. Before this, a null value produced "PatternId=" with nothing after it, which was a syntax error anyway. So the behaviour changes, but not for the worse. Still, it is worth checking whether any caller passes null on purpose.

I will leave the rest of the file alone. DeleteDetailPermission and DeletePatternDetailPermission compute a local dbName but build the statement with Dbname; that is outside this task. I should also look at the callers to confirm none of them already wraps ids in quotes before passing them in. If one does, quoting twice would turn "'5'" into a literal that contains the quote characters and no longer matches.

For tests, I want to check that a numeric id such as 5 still finds and updates the right Pattern and PatternDetail rows. An id or code containing an apostrophe should give a well-formed statement that simply matches nothing. A value with trailing SQL text should leave other rows untouched. DeletePattern should still delete from both Pattern and PatternDetail for a normal id. If the query strings can be captured, I also want to check that each value appears once, inside single quotes, with any inner apostrophes doubled.